The keyboard navigation and selection code does its own cell-key arithmetic using a literal 200 for the sheet width. This shows up in row and column splitting, the right-edge stop, Shift+Space row selection, AutoSum's look-back and the used-range calculations. If the sheet width is ever defined in one place, this code will silently disagree with it. Selection size checks also borrow the sort limit, and the language picker's padding borrows an unrelated format constant. The keyboard behaviour should follow the workbook's real column count, and each limit should come from a value that actually means what it is used for. Visible behaviour should not change.

All of the key handling here assumes a cell key is row times 200 plus column. Step uses key/200 and key%200 and stops Right at column 199. The PageUp/PageDown extension, Home, Shift+Space and Ctrl+Space all split CurrentKey the same way. So do UsedKeyboardCells, UsedEnd, SelectUsedByKeys, AutoSumByKeys and PhysicalPrevious. Meanwhile, Book.Key builds keys from row and column, and Book.TryAddress and Book.Address format them. That makes the encoding Book's to own, and this file re-derives it by hand in a dozen places.

I want every /200, %200, 199 and "column 199" check to go through Book.Columns. Shift+Space then becomes the span from column 0 to Book.Columns-1. Right stops at Book.Columns-1. Up in PhysicalPrevious tests key>=Book.Columns and subtracts Book.Columns. I considered keeping a local constant in this class, but that only moves the duplication. The same arithmetic also lives in the console command code and the format-paste code, and those places need the same replacement so that all of them read the width from Book. The comments that still say "row * 200 + column" or "key>=200" become loose descriptions. They are worth a look, but they do not affect behaviour.

The selection guards in MoveByKeys and SelectKeyboardArea compare against SortLimit even though they are about how many cells a selection may hold. Their message says 250.000 cells. The statistics and summary console commands make the same check with the same number. I am switching all of these to CellLimit so that the sorting limit can change independently. The German messages stay as they are. Whether CellLimit currently equals the old value is something I need to check, so that the 250.000 text stays true.

A few names here say the wrong thing. ChartNumber is used for plain "is this a number" tests in AutoSum and statistics, not for charts, so TryNumericValue fits better. SelectKeyboardArea clears through ClearFullColumn, but it now has to drop whatever managed selection exists, so ClearManagedSelection is the clearer call. The out variable from WriteCommandCell is not used in AutoSum, and I am calling it error. I also want to confirm which flag WriteCommandCell actually reports before settling on that name. In BuildLanguagePicker the right padding reuses FormatTokenLength, which is a text-format concept. I am writing the padding as 10 pixels directly. If FormatTokenLength was not 10, the picker will shift slightly, and I need to check that visually.

Edge cases matter at the sheet borders. Right at the last column has to return -1 rather than wrapping into the next row. Left at column 0 keeps returning -1. AutoSum must not look up from row 0 or left from column 0, and a hidden row still ends its run, because PhysicalPrevious deliberately does not skip hidden rows. Ctrl+End on an empty sheet still goes to the first visible row. The PageUp/PageDown clamp to OperationLimit-1 stays the same, and only the row and column splitting of CurrentKey changes.

Tests should pin down the following. Shift+Space selects exactly one full row of Book.Columns cells. Ctrl+Space selects the current column. Shift+Right at the last column does not move. Ctrl+End lands on the separately maximised row and column. AutoSum over numbers above the cursor writes =SUM with the right range. An extension past the cell limit throws the existing message and leaves the cursor in place. Another check is that the format-paste bounds reject a block that runs past the last column.